The BD import's open-file dialog should offer the right kinds of files: dBase, text and CSV, with a label in the current UI language. Today its file mask points at a UI string entry that doesn't fit this importer. The class should also build cleanly, so that its parameters are set up as before.

The ImportFileMask getter in BDImport reads safStrings.str_ImportTXTXLSFileMask through SStr, passing two empty arguments. The safStrings enum already has strBDFileMask. Its English text is mapped to "PDImport file (*%s.dbf;*%s.txt;*%s.csv)|*%s.dbf;*%s.txt;*%s.csv", which is exactly the mask this importer wants. I still need to check whether str_ImportTXTXLSFileMask exists in the enum at all; probably it doesn't. I could add a new entry under that name, but reusing strBDFileMask avoids duplicating text. It also matches how PDImport and PD52Import now point at strFileMask and str52FileMask. With the empty arguments, the %s placeholders come out blank, so the filter reads *.dbf;*.txt;*.csv.

In Class_Initialize_Renamed, the bare CreateParams call probably doesn't resolve, or is ambiguous, from this class. Qualifying it as VB6Helper.VB6Helper.CreateParams makes the call explicit. The following set_ParamsValue call on "NeedLicense" is left as it is. A test should pin down the exact mask string in both languages. It should also check that a fresh instance still gets mProperties and the empty ID dictionaries.